PrintLabelView's setup is split between two constructors in separate partial files, so the class probably fails to build, and any single construction path misses either the window-wide press/move/release handling or the Loaded/Closed wiring. Every view instance needs all of them wired up.

Right now one partial file of PrintLabelView has its own constructor. It calls InitializeComponent and registers OnPointerPressedTunnel, OnCanvasPointerReleased and OnCanvasPointerMoved with RoutingStrategies.Tunnel. This file has another constructor that also calls InitializeComponent and hooks Loaded and Closed. If both constructors are parameterless, that is a duplicate member and the build breaks. Even if their signatures differ, whichever one runs leaves out half the setup. Chaining one constructor to the other with this() would call InitializeComponent twice. So I keep a single constructor here and move the three AddHandler calls into it after InitializeComponent and the Loaded/Closed hookups, keeping the comment that explains the tunnel routing. Then I delete the constructor in the other file.

The tunnel strategy stays as it is, so the window still sees each pointer event before child controls handle it. The handler methods themselves probably live in the other partial file; I still need to confirm they remain there with matching signatures. A test should construct the view and check two things. First, a press, move and release over a child control reaches the window handlers first. Second, Loaded and Closed still fire their handlers.